Nothing checks that importing a website export written by a newer database is refused. Such a file should be turned away: the user is told the export comes from a later version, nothing is added to the target project or the database, and the import returns nothing. The current message-box helper only logs each box's title, so a test cannot tell which message appeared. A regression test is needed to pin down the refusal and confirm that the user sees the "later version" message. Otherwise a newer file could be partly read into an older database.

In this test class, AnswerMessageBoxes hooks Application.Idle. It finds any open form whose type name is "MessageBoxForm", writes "Message box: " plus form.Text to the console and closes the form, acting as a user pressing OK. form.Text is only the caption, though, and the body text is what tells one refusal from another. To assert on the body I have to read it from the form itself. Mono's MessageBoxForm keeps it in a private instance field named msgbox_text, so I read that through reflection with NonPublic | Instance binding. I keep each value in a static ArrayList and still log the caption along with the text. This depends on Mono's internals, but these tests already rely on Mono's form type name, so it adds no new kind of dependency.

The new test follows the pattern of the existing ones. It runs in a fresh startup folder, sets up a MainWindow and creates a target project. It then writes a minimal export file: the header string "XSP_EXPORT_WEBSITE_6" followed by DatabaseVersion + 1, written with BinaryWriter so the format matches what the importer reads. I also assert that DatabaseVersion is 31. That way, if the schema version ever moves, the test fails loudly and someone looks at it on purpose. The file carries nothing beyond the version, so a refusal has to happen at that check, before any site data is read.

The test pins down four things. ImportWebsite returns null. The last message box contains "later version". The project's WebSites collection is empty. A PrinevikDBWebSite.retrieve("1=1") finds nothing, so no partial row was committed. Checking the last message rather than the only one allows for other boxes appearing earlier in the run. The messages list is static and shared, so reading the final entry is the reliable way to check it.